The vendor window (生产厂商), like the other six merchandise attribute windows (unit, size, colour, specification, model, brand), is an empty shell. It has no list of names, no way to add a name, and no way to choose one. The merchandise entry form needs to pick a vendor from it, and the main window needs to manage vendors there.

Today FormMerchandiseVendorInfo is a bare DockContent. It has public fields isChoosedNew and ChoosedVendorName and a private CurrentValue. It sets only Name and Text. The parameterised constructor chains to the parameterless one. The header comment still says the list and buttons are left for issue 3. The six sibling windows are identical apart from the attribute, so writing the list and buttons seven times would be pure duplication. I'll move that UI into one shared base, FormMerchandiseAttributeInfo. It takes the attribute's ClassMerchandiseAttribute and the current value, and shows the choose button only when currentValue is non-null.

The vendor form then passes ClassStaticData.MerchandiseVendor to the base. I reverse the constructor chain so that the () constructor calls this(null). That way the manage-only mode maps to a null current value. An empty string would still mean "choosing". ChoosedVendorName becomes a read-only property over ChoosedName, so callers that read it probably keep compiling. Any caller that writes to it would break, and that still needs a look. isChoosedNew now lives in the base. A test should check that the choose button is hidden for () and visible for any string, including an empty one.